The startup and night-spawn code in the energy bars script is noisier than it needs to be. Every listener is wrapped in an explicit delegate construction, a throwaway local holds the starting count, and the spawn loop stores each spawned nightmare in a variable that is never used. There is also a comment on the tryThrow registration warning about a removal mismatch that is probably not accurate. I want this tidied so it is easier to read, with no change in behaviour. The same events get the same handlers, the counter still starts at 100, and spawning works as before.

Right now Start builds each handler with an explicit new UnityAction, both for the stored fields (upNutrition, upEnergy, downEnergy, Throw) and for the ones passed inline to EventManager.StartListening. C# method group conversion already produces a UnityAction wherever one is expected, so the wrappers add nothing. I'll assign the method names directly and pass them directly to StartListening. Each event stays wired to the same method, so behaviour does not change.

The tryThrow comment says the inline delegate won't match Throw if the listener is later removed through the field. Delegate equality compares target and method, not instance identity, so a fresh delegate for the same method on the same object should compare equal to Throw. I still need to check how EventManager removes listeners. If it uses standard delegate or UnityEvent removal, it probably matches on target and method too, and the comment is misleading, so I'll drop it. I'll leave the registration itself the way it is rather than switch it to pass Throw. That would be a semantic edit, and this pass is meant to be cosmetic.

The count setup declares number as 100 only to call ToString on it. Writing the literal "100" is clearer. I'll keep the comment that says upCounter parses this label back as an integer, because that rule still holds. In the spawn loop, the result of Instantiate goes into bg through an as GameObject cast and is never read, so I'll just call Instantiate and drop the variable. The position math and the setNightMusic trigger stay as they are.

There is no new logic to test. A check should confirm that each named event still reaches its handler, that totalNightmares reads "100" after Start, and that a night still spawns nightmares within the x and z bounds at height 1.